When a manager picks a comp-off leave type on the leave application screen, the remaining-balance lookup treats it like any other leave type. It looks for a yearly quota, and comp-off has none. The balance shown is therefore wrong or missing, even when the employee has approved comp-off credits for extra duty.

For a comp-off type asked for on its own, the quota should be the employee's approved comp-off days for the year. From that, the comp-off leave already taken in the year should be subtracted. The "no table when the employee has no quota of it" behaviour should stay for employees whose leave policy does not include the type.

Today `GetRemainingNumberOfLeavesForLeaveApplication` resolves the year with `LeaveArea.YearId` and hands everything to `Remaining`, which computes quota plus carried forward minus encashed minus taken. For a comp-off type that model does not fit. The entitlement is not a fixed quota. It builds up from approved `CompOff` rows, one per extra duty day, so the usual path has nothing meaningful to report for it.

I'll branch early. If `LeaveTypeId` is not -1 and `LeaveType.IsCompOff = 1` for that id, I'll run a dedicated query. When -1 is passed, meaning all types, the existing `Remaining` path still runs unchanged, so this fix covers only the single-type request. I'm choosing not to thread a comp-off case through `Remaining` itself, because that function also serves the encashable-only caller, and mixing credit-based logic into its quota arithmetic would be harder to follow.

The query returns the same columns the caller expects: LeaveType_Id, LeaveTypeName, LeaveTypeCode, NoOfDays, EncashedDays, LeavesTaken and RemainingNoOfLeaves, the last four cast to DECIMAL(6,2) so they format as "1.50". Credit is the sum of `CompOffDays` where `Comp_Status = 'Approved'` and `DutyDate` falls within the year's FromDate to ToDate. Pending and rejected comp-offs are ignored. Taken is the sum of `NumberOfDays` from `LeaveApplication` for that type, with status in `LeaveArea.Taken` and `FromDate` inside the year. EncashedDays is zero. An EXISTS check against `EmployeeLeavePolicy` joined to `LeavePolicyDetail` keeps the empty result for employees without the type, so `NoTableWhenEmpty` still yields no table. I wrap `FromDate` in DATE() so the comparison covers the whole first day even if FromDate carries a time. I should check whether ToDate needs the same care at the end of the range.

In the test I'll insert two approved comp-offs and one pending comp-off, then approve a half-day comp-off leave. The expected remaining balance for leave type 5 is 1.50, which pins down that pending credits are excluded and taken days are subtracted. Separately, a stray unused `using DevExpress.Web;` is being dropped in a related file.